In the daily-challenge win-flow command, the local variable that holds DailyChallengeManager.ActiveDailyChallenge is named currentDailyChallenge. That invites confusion with the manager's separate CurrentDailyChallenge property. The variable should be named after the property it actually reads, and behaviour should stay exactly the same.

PerformImpl reads DailyChallengeManager.ActiveDailyChallenge into a local called currentDailyChallenge. If that local is not null, it copies the challenge's Key into WinAnimationInfo.WinnedChallengeKey and its Coins into CoinsRewarded. It then fetches the win tiles for that key from DcLobbyControl. The manager also has a CurrentDailyChallenge property, which a sibling command reads for DayBonusCoins. Because of that, a local named "current" that really holds the "active" challenge is misleading, and it is easy to confuse the two properties. Renaming the local to activeDailyChallenge makes the source clear at every use.

This is a pure rename: same value, same null check, same assignments. It should be done in both win-flow commands so the name means the same thing everywhere. The sibling command still mixes the two properties, and that stays as it is here. No new test is needed beyond the existing ones: the win animation should still receive the same challenge key and coin count.